Indexed external choice loses outer constant bindings in its body. When the choice is expanded, each branch substitutes only the index variable, so other constants in scope stay unresolved. When a definition is still unresolved, the placeholder keeps the raw body. Both paths should also apply the surrounding constants, except where an index name shadows them.

The ClearConstant method here builds newDefinitions by substituting constMapping into each definition. If any definition still has a variable, it returns a new IndexExternalChoiceTemp that carries this.Process untouched. Otherwise it enumerates the index tuples, builds a tempDictionary from each tuple's Parameter bindings, and substitutes only that dictionary into Process. constMapping never reaches the body on either path, so a constant that appears in the body next to the index variable survives expansion unresolved. The existing comment even says the branches get "this tuple's bindings only, not with constMapping."

The fix merges constMapping into both substitutions, with the index parameters taking priority. In the placeholder case I copy constMapping and remove each definition's Parameter, so a later expansion can still bind the index name. In the expansion case I add the constMapping entries whose keys are not already in tempDictionary. I don't simply add everything, because Dictionary.Add throws on a duplicate key, and a shadowed name has to keep its index value. The existing throw when two definitions share a Parameter stays as it is. Tests should cover two things. First, an outer constant in the body gets substituted in every branch. Second, when an outer constant has the same name as the index, the index value wins, both right away and after a deferred placeholder is expanded.